When an artifact upgrade is short of supplies, the museum offers a currency box. Claiming it today only plays the box animation: no crowns are charged and nothing is rolled or given. Claiming should charge the box's crown price, refuse the claim when crowns are short, and grant and show what the server rolls.

In the museum data class, the only crown-costed server claim I have to go on is the cap's flow. It subtracts crowns locally with SimSubtract, saves the player model immediately, and then asks the server. I want the currency box to follow that same order, with the price taken from currencyBoxCost in artifactCraftingConfig. Paying and saving before the server rolls keeps a crash or retry from handing out loot for free. The server's reply probably carries an "items" array. I treat one that is null or not an array of dictionaries as empty, build each entry with LootItem.GetFromServer, credit it through RewardBreakdown keyed by its tag, and pass the list to a callback so the window can display it.

The method itself does not check the balance. The WinMgr museum-chest path does that first, showing NotEnoughCrowns when crowns are short and still calling onClaimFinish. That window also needs the rewards fed to mysteryBoxRewardWin, and a ClaimMuseumCurrencyChest server call has to exist. A test should pin down four things. A claim short of crowns shows the not-enough-crowns popup and charges nothing. A funded claim deducts exactly the cost. The rolled items land in the player's stats. The reward window lists those same items.